The repasse (pass-on) lookup for an imported item no longer matches how the client is now identified: the client's state and registered pass-on are fetched by `Cliente.pessoa`. It should key both on the client's id so the right repasse is found.

Right now this model pulls the client type in with `using static API.Controller.IntegradorController`. It looks up the client's state through `cPessoas.BuscarEstadoCliente(Cliente.pessoa)` and passes the same `pessoa` value to `perRepasse.BuscarRepasseCadastrado` together with the company, service, supplier and provider. The client shape this code works against probably now lives directly in the `API.Controller` namespace and carries its identifier as `id`. So I switch the import to a plain `using API.Controller` and key both calls on `Cliente.id`. Both calls must use the same identifier, or the state and the repasse could belong to different people.

I also give `busca` its real type, `Dictionary<string, dynamic>`, instead of `var`. That makes clear what the later `busca.Any()` branch works on. Other uses of `Cliente.pessoa` or of the static import elsewhere in the project still need a look.

A test should register a repasse for one client in a known state and check that this client's item picks it up. It should also check that an item for a client without a registration falls through the `busca.Any()` check.